On the upgrade page, the "upgrade weapon" popup never appears. CheckUpgradeWeaponpopup is empty, so browsing to a weapon the player hasn't unlocked shows nothing that offers it. The popup should open once per page visit when the player is on a locked weapon, and it should show that weapon's damage. It must not open for owned weapons, and it must not reappear after the player closes it. It should also close when a purchase fails for lack of cash.

Right now CheckUpgradeWeaponpopup has an empty body, so nothing ever activates UpgradeweaponPopuponj or its camera. CloseUpgradeWeaponPopup already exists and is what a test calls to dismiss it. The data I need is already there: the unlocked string in PlayerPrefs under Gunsunlocked is indexed per gun with '1' meaning owned, Gunindexvalue tracks the current gun, and UpgradeWeapons holds each gun's Damage.

I'll guard the popup with IsPopupShown so it fires only once. When the flag is clear and the current gun's character is not '1', I set the flag, activate the popup object and Upgradecamera, and write the damage into Gundamagevalue. A one-shot flag is simpler than tracking which guns were already offered, and it matches "once". I still need to check where IsPopupShown is declared and whether it resets when the page reopens. I also need to confirm that CloseUpgradeWeaponPopup deactivates both objects and that the failed-purchase path reaches it.

The menu tests should cover the following. Upgradeup on the starting owned gun shows no popup. After Nextbuttonclicked, Upgradeup shows the popup and the popup camera, and Gundamagetext reads "30". After CloseUpgradeWeaponPopup, both are hidden, and calling Upgradeup again keeps them hidden. The existing unpaid-purchase test should change to assert that the popup is open before Purchasegunnow and closed afterward, while cash stays at 100 and the gun stays locked.